The Oracle code has grown hard to read. It has misspelled identifiers such as the finetune "preffix" constant and "counties", names that say nothing like temp, nT, hd and sSqnSpreadCollection, a hard-coded "TABLE" tag string, a leftover local in the layer-index search, and casts that add nothing. I want the naming and small redundancies cleaned up so the intent is clear to the next maintainer. Behaviour must stay exactly the same: the same table lookups, layer choices, finetune keys and scores as today.

In this file the walk that finds the enclosing table climbs Parent links until TagName equals the literal "TABLE", and it counts the steps in shift. I want that comparison to use the shared table tag name on LANVAFENUtil so the tag is spelled in one place. I still need to check that the constant holds exactly "TABLE", in capitals. The comparison is an exact string match, so any other value would change which ancestor is found. FindMostPossibleLayerIndex sets result to the cascade count only so it can derive index from it, so I can compute index straight from elem.Cascades.Count minus one.

The internal constant finetunePreffix is misspelled. I'm renaming it to finetunePrefix. Its uses in AddToFinetunes and in the indexer's StartsWith check have to change with it. I'll search the project for any other reference, since it is internal and could be used elsewhere in the assembly. Its value stays ">". That matters because the indexer strips the prefix with Substring(1), which assumes a single character. The key is still the base element's path plus "/" plus the relative path, so stored finetunes resolve the same way.

The same cleanup applies in the related files. EstimateInformationIndex gets clearer locals and the "countries" spelling, and the collection class becomes SignatureSpreadCollection, so every reference to it has to move. The unit conversions drop redundant double casts, and ToArray takes typeof(string). A test should pin down that nothing shifts: table lookup and its shift count, the chosen layer index, finetune lookup through a ">"-prefixed path, and the information index for a fixed cascade.